When a clip dictionary entry references only part of an animation through its start and end times, the exported clip still contains every frame of the whole animation and reports the animation's full duration. Each exported clip should contain only the frames that fall between its own start and end times, with a duration to match. Otherwise several clips that share one animation all come out identical, and the per-clip timing is lost.

At present, each (anim, start, end) tuple collected into ranges produces a YcdClip whose Frames and Duration come straight from anim. The per-track loop samples frames 0 through anim.Frames - 1, so start and end are gathered and then ignored. My fix is to map the clip's time window onto frame indices of the animation. I treat the duration as spanning lastF = Frames - 1 frame intervals, so f0 = round(start / Duration * lastF) and f1 = round(end / Duration * lastF). f0 is clamped to [0, lastF]. f1 is clamped to [f0, lastF], which means a reversed or degenerate window still gives at least one frame rather than a negative count. n = f1 - f0 + 1, or 0 when the animation has no frames. Then I offset Frame0 and Frame1 by f0 when building the FramePosition. I keep the Alpha0 = 1, Alpha1 = 0 trick, so each output sample is still a pure stored frame. I round to the nearest frame instead of interpolating at fractional positions. That keeps the samples exact, and the loop already assumes one sample per stored frame.

Edge cases: when Duration is 0, I fall back to the full frame range and the original duration, which avoids dividing by zero. Otherwise the clip's Duration becomes max(end - start, 0). Tests should check three cases: a clip covering half of a multi-frame animation gets the expected frame count and values starting at the right offset, a full-range clip matches the old output, and a zero-duration animation still exports.